The Initialize-VcfCb* model cmdlets, InitializeVcfCbPartnerExtensionSpec among them, name System.Management.Automation and System types without the global:: qualifier. They also import the EvteTo.Binding.OpenApi.Model.DataValues namespace, which they do not appear to need. Inside the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace, any namespace or type named "System" that is reachable from an enclosing scope could capture those names and break the build or bind to the wrong type. The cmdlet files should refer to framework types unambiguously and drop imports they don't use. Their runtime behaviour, parameters and error reporting must stay exactly as they are.

Right now this cmdlet is decorated with CmdletAttribute (verb Initialize, noun "VcfCbPartnerExtensionSpec", ConfirmImpact None) and OutputTypeAttribute, and it derives from PSCmdlet. Its two optional parameters, PartnerBundleMetadataFilePath and PartnerBundleVersion, carry ParameterAttribute with Mandatory false. When validation fails, it writes one ErrorRecord per failure, each wrapping an ArgumentException with ErrorCategory.InvalidArgument and the validation result as the target object. It then throws a bare ArgumentException, so no object is written. Every one of these framework references is a partially qualified name starting with "System.". That is resolved relative to the enclosing namespace EvteTo.Sdk.Vcf.CloudBuilder.Model and its using directives. If anything named System is reachable along the way, for example EvteTo.System or a type called System in an imported namespace, the lookup finds it first.

Prefixing these references with global:: pins them to the root namespace no matter what else exists. I could add a using alias or rely on the existing using System.Linq, but then the names would still go through ordinary lookup and not be fully anchored. Applying global:: uniformly also matches how the sibling Initialize cmdlets (PageOfWsa, PersonalitySpec, PasswordDetails) are being updated, so the files stay consistent. In the same pass I am dropping the using for EvteTo.Binding.OpenApi.Model.DataValues, since this cmdlet probably uses nothing from it. Before removing it I need to confirm that no type in the file comes from that namespace. The Validation import stays because the validation results come from there.

The changed references need to keep exactly the same shape: the same attribute arguments, the same Mandatory values, the same ErrorRecord construction with string.Empty as the error id, and the same terminating throw. Unqualified names like string, List<>, and the LorvaRio model types are left alone. The System.Linq using also stays, because it is a using directive and not a qualified reference in code.

The other Initialize cmdlet files need the same treatment, which is already underway. Testing is mainly a matter of compiling: the module must still build, and the emitted cmdlet metadata must be unchanged. A useful regression check would add a stray namespace or type called System near the SDK namespace and confirm the project still compiles. A behavioural test should confirm that an invalid spec still produces one InvalidArgument error per failure followed by a terminating ArgumentException, and that a valid one still writes a single PartnerExtensionSpec.